The 3.1.3 database upgrade mis-migrates enterprise policies in two ways. First, when a complex parent policy has several instances and each instance owns a child array of strings, the arrays run together: values from different parents end up merged into one serialized array, or attached to the wrong parent. Each complex parent instance should keep exactly the array values of its own child. Second, the migrators swallow row errors. They log them at debug level and carry on, so a broken upgrade looks successful. A failing row should stop the migration so the problem is visible.

The enterprise policy migration walks the rows of the old EnterprisePolicy data in order. It accumulates string values for multiple-value ("array") policies into arrayValues and calls UpdateEnterprisePolicy on every row. For an array string policy, that helper adds the current value. It serializes and inserts the collected list only when enterpriseIndex or policyIndex differs from the previous row. That boundary test ignores ComplexParentIndex. If two complex parent instances (say ValueIndex 1 and 2 of policy 10) each have one child row of array policy 11, the child rows share the same enterprise and the same policy index. The boundary is never detected between them, so "a" and "b" get serialized together instead of separately per parent. That is the cause of the merged arrays.

My fix is to track complexParentIndex and lastComplexParentIndex alongside the existing last-enterprise and last-policy trackers. I pass UpdateEnterprisePolicy a flag saying whether the complex parent changed, and add it to the boundary condition. The loop already reads ComplexParentIndex into tempIndex further down, so the column is present. I read it earlier, before the call, so the comparison uses the incoming row against the previous one, in the same way the enterprise and policy comparisons work. I pass a bool rather than both indices because the helper only needs the boundary decision, and that keeps its signature simple. The final call after the loop flushes the last pending policy, so it passes true; the last array must always be written out.

The initial values matter. lastComplexParentIndex starts at -1, and top-level rows have ComplexParentIndex -1. So the first row does not count as a parent change on that account. The enterprise and policy trackers presumably start at sentinels that already force or suppress the first-row behaviour consistently. I still need to check what those last-value initializers are, because a spurious flush on the first row would insert an empty or partial array. A parent change between two non-array rows does no harm, since the flag only matters inside the multiple-value String branch.

Separately, the three catch blocks in this class (policy index, group policy value, enterprise policy) only call Logging.Debug and continue. I keep the logging, since it records which PolicyIndex or ValueIndex failed, and rethrow with a bare throw so the stack is preserved. This lets the upgrade step fail loudly rather than leave half-migrated data. Callers of these migrators probably need to tolerate or report the exception; that is worth a look.

A test should build a minimal pre-3.1.3 schema on a real SQL Server. It should insert a Complex policy with two parent instances, each with one array String child under a distinct ComplexParentIndex. It then runs MigrateEnterprisePolicies and asserts that each parent's child value holds only its own single-element array. A second case covering the device attribute migrator is useful alongside it. It is also worth asserting that a malformed row, such as the Number policy with range '1,x', now surfaces as an exception instead of being skipped.